The product-info and device-info caches each carry their own copy of the same logic for a cloud request. That logic awaits the request, swallows its error, and, when the request fails or yields nothing, drops the pending request so the next lookup asks the cloud again. Because the two copies are kept apart, a fix to one can easily miss the other, and the caches could start behaving differently on failure. I want both caches to share this behaviour, written once, with nothing observable changing for callers.

Today UpdateProductInfos and UpdateDeviceInfos are nearly identical. Each awaits the task in a try with an empty catch, since the caller awaiting the same task sees the error. If the result is null, whether from an exception or an empty answer, each takes a lock on its own pending-task dictionary (productInfosTasks or deviceInfosTasks), removes its key, and returns. Otherwise it stores the result under a lock on productInfos or deviceInfos. Apart from what UpdateProductInfos does after its lock on productInfos, the only differences are which dictionaries are used and the key name, productKey or gwId.

I plan to pull the await, the empty catch and the conditional removal into one static helper. It takes the task, the pending-task dictionary and the key, and returns the result or null. Each caller keeps only its null check and the store into its own cache. I am not moving the store into the helper, because the two caches go through different sections of each update method. UpdateProductInfos continues with its own body after `lock (productInfos)`, so a shared store step would not fit both. The helper can be static because it uses only its parameters. It locks the dictionary it is given, which is the same object each caller locked before, so the locking stays the same.

A few edge cases must behave exactly as before. A faulted task and a task returning null must both remove the key and leave the cache untouched. A successful result must keep the pending task in its dictionary and store the result. ConfigureAwait(false) stays in the helper and at both call sites. A test should fault one request of each kind and check that a second lookup goes to the cloud again, while a successful lookup is served from the cache.